The ADAM extension misbehaves when it runs as a 64-bit process. Setting the LDAP protocol version and SSL options, walking the objectCategory value array, and reading the security descriptor BERVAL all squeeze native pointers into 32-bit integers. Signing in with a plain user name that has no `DOMAIN\` prefix sends the user name as the domain and an empty user. Some failures are also swallowed, so callers see success when a store operation actually failed. The extension should work on both 32-bit and 64-bit hosts, bind correctly with either name form, and report errors to its callers.

Three `ldap_set_option` calls pass the address of a pinned integer, for the protocol version and the SSL flag. The P/Invoke declares the value parameter as `int`, so every call site converts `AddrOfPinnedObject()` with `ToInt32()`. In a 64-bit process that conversion throws once the address is above 32 bits, and even when it succeeds wldap32 gets only a 32-bit value where it expects a pointer. The native parameter is a pointer, so the managed signature should take `IntPtr` and the call sites should pass the pinned address unchanged. I'm changing the declaration itself rather than adding a `long` overload, because every caller in the file passes an address and a pointer-sized type is the honest match. The call in the connection-test path near the end of the file needs the same fix as the two in the main connect routine.

The same truncation happens in pointer arithmetic. The objectCategory loop moves through the zero-terminated array of `char*` with `new IntPtr(p.ToInt32()+IntPtr.Size)`. The security descriptor read takes the first BERVAL pointer and adds `IntPtr.Size` to reach the data pointer after the length field. Both overflow or give bad addresses on 64-bit. Switching to `ToInt64()` keeps the arithmetic correct on both widths, since `IntPtr.Size` already accounts for the field layout. I'm not moving to `IntPtr.Add` because the file consistently builds addresses by hand. I'll still search the rest of the file for other `ToInt32()` conversions of pointers.

The bind credentials come from splitting `username` on the first backslash into at most two parts. The local names are confusing: the handle called `huser` is allocated from the variable `domain`, and `hdomain` from `user`. With `DOMAIN\name` this happens to put the name in `huser` and the domain in `hdomain`. With a bare name, though, the whole string lands in `user`, so `hdomain` gets the name and `huser` gets an empty string. Setting the `domain` variable to the last part and `user` to the first part only when there are two parts makes both forms come out right. A bare name now reaches `huser` and an empty string reaches `hdomain`. I'm leaving the crossed handle naming alone so the rest of the bind code doesn't have to be touched.

On errors, one catch block currently has only a comment saying not to throw. Any failure inside it disappears and the caller assumes the work was done. It should rethrow with a bare `throw;` so the original stack is kept. In the storage path, the catch for `oStorageException` converts a partial update into a `CPresistenceStorageExceptions` with `StorageIncompleteData`. When that condition doesn't hold, control drops out of the catch and the exception is lost. Rethrowing `oStorageException` after that check closes the gap while keeping the partial-update translation as it is. Callers of both methods probably need a look, since they will now see exceptions they never got before.

Edge cases: a username with more than one backslash still splits only on the first, so the rest stays in the name part as before. An empty username yields one empty part, which gives an empty user and an empty domain, same as before. The pinned handles are freed right after each `ldap_set_option` call, which is fine because the call copies the value.

Tests should run the extension as a 64-bit process against an ADAM instance and check that it connects with LDAPv3 and SSL, reads multi-valued objectCategory, and validates the security descriptor. They should cover binding with a bare name and with `DOMAIN\name`. They should also check that a forced storage failure that isn't a partial update now reaches the caller instead of returning quietly.